Several folder-compare behaviours are wrong. After the compare control is disposed, it still reports whether the target browse box has changed and still tries to refresh its title, even though the boxes are gone. Copying selected nodes into another tree also reports failure even when it succeeds. Callers need accurate answers: no activity after dispose, and a true result when the copy completes.

Right now `IsBrowseChanged` folds `FDisposed` into the same condition as `!source`, so once the control is disposed it falls through to `FTargetHistoryControl.IsChanged` and reads a box that has gone. `RefreshBrowseTitle` has its guard inverted: it returns early when `FDisposed` is false. So a live control never refreshes its title, and a disposed one goes on to touch the history controls. Both doc comments describe this broken behaviour as though it were intended. I'll split the dispose check out of `IsBrowseChanged` so it returns false on its own, and flip the guard in `RefreshBrowseTitle` to return when `FDisposed` is true. Both comments get rewritten to match.

In `CopyToTree`, the last statement returns false, so it fails on every path. From the lines I can see, the early returns of false inside the loop sit on cancel branches. The final return should be true, and the doc comment should say false means the user cancelled. Callers that branch on this result probably need a look, since until now they always got false. Tests should check that a disposed instance reports false for both sides and leaves the boxes alone, that a live instance refreshes its title, and that a completed copy returns true while a cancelled one returns false.